The intermission shops cannot be driven from the scripted test host. Drag-and-drop between UI items has no way to say which object is under the finger while it moves. On top of that, the UI root sits at the world origin, so UI and world colliders can overlap. We want scripted drags that can name their drop target, and a UI that never collides with the game field. Without this, shop and drag tests cannot be written or trusted.

Right now the host builds a UIRoot at the default position, which probably means the origin, the same space the field uses. Once the shops start relying on colliders, a UI collider could be hit by world queries or overlap world objects. I want to push the UI root far away on the Y axis, to 10000. Putting the UI on a separate layer is another option, but moving the root is the simplest setup-time fix and needs no layer configuration. I'll add a comment saying why it sits there.

The "drag" command currently only calls SimulateDrag with a position. Drop logic reads UICamera.hoveredObject while a touch is active and then delivers to the nearest IDragDropTarget when the finger lifts. So a script needs a way to say what is under the finger. I'll take an optional fourth token as an object path and set hoveredObject through Find before the drag, and leave it alone when the token is absent so existing three-token scripts behave as before. Tests should check that a drag naming a target ends in a drop on it, and that a drag without one drops nothing.